The camera zoom sometimes stops early: when only the position or only the orthographic size needs to change, or one reaches its target first, the other is left short. Also, the camera's event listener stays registered after the object is destroyed, so events can reach a dead object after a scene reload.

The zoom coroutine loops while `transform.position != newPos && refCamera.orthographicSize != newOrtho`. That exits as soon as either value matches. If the position already equals the target, the orthographic size never changes at all. The loop should keep running until both match, so the condition becomes `||`. With `||`, each step has to actually land exactly on its target, through something like MoveTowards or a final snap. An asymptotic Lerp would make the loop spin forever. The step code still needs a look. Using `Time.realtimeSinceStartup` keeps the loop running even when `Time.timeScale` is 0.

Separately, the `IntegerListener` is added to the static `GameEventDispatcher<int>` but never removed. I'm adding an `OnDestroy` that removes it. Every other listener class gets the same treatment. Removing with a fresh `GameEventListener` wrapper only works if the dispatcher compares by the wrapped delegate, and that needs checking. Tests should cover three things: a zoom that changes only the orthographic size finishes, a zoom that changes only the position finishes, and dispatching an int event after the camera is destroyed does not call it.